In the coroutine in PlayerController that reads the level configuration, the local variable holding the level's config is named `ter`, which tells a reader nothing. Rename it so its purpose is obvious, with no change in behaviour. This is part of a small readability cleanup of unclear or misspelled local names.

After a 1.5-second wait, the coroutine fetches the active TastySecretsPlayerProfile. It then reads `LevelConfig` from the `Level` scene singleton into a local called `ter`. That one value is cast twice with `as`: once to TastySecretsLevelConfig for `config` and once to LevelConfig_Manual for `configManual`. The name `ter` gives no hint that the value is the level's config. Anyone reading the two casts has to look back to see where the value came from. I'm renaming it to `levelConfig`, which matches the property it comes from.

The variable is local to this coroutine, so only its declaration and the two casts need to change. The fetch, the casts and the wait stay exactly as they are. In other files I'm fixing similar names in the same pass: `isTru` becomes `isEnabled` in Plate, and `sequance` becomes `sequence` in Star. There is no behaviour to test. A compile and a quick run of the level, to confirm both configs still resolve, should be enough.